Ranked matches run by the round-based ranked controller are being scored wrongly. Every round end is treated as the end of the match, so points, wins and losses are awarded once per round instead of once per match. Matches in MF mode, which is what ranked matchmaking creates, are also not scored by team rounds. In addition, match history entries lose the sign of point changes. Results should be counted once, at the real match end, for MF matches too, and history should record the true signed change.

OnRoundEnd sets _matchFinished and goes on to compute the result on every round-end event. With bl_RankedGamemodeController in play, each round fires that event, so a sixteen-round match would apply the win/loss logic many times. The fix I want is to return early whenever the controller exists and its IsMatchOver is still false. When no controller is present, the old behaviour stays, so older modes are unaffected. The end-game UI handler has the same problem and needs the same guard. The HUD's room-property keys also have to move to the controller's RndT1/RndT2/RndCur.

The mode switch sends CP, GUN and SND through team-score comparison, but MF falls elsewhere. I will add it to that case. The history line puts a sign in front of Mathf.Abs(lastPointsChange). I will write the value as it is, since for a loss it already carries its minus; that needs a check against how sign is set. Tests should check that intermediate rounds award nothing, that an MF win and a loss adjust Comp_Points correctly, and that lastPointsChange is -15 on a loss.